The FileConfig tests do not exercise the plug-in that actually ships. MainCommunication would not load under Mono because its views are WPF controls, so the bench drives a separate `Protocol` class that only copies how MainCommunication wires its parts together. The export check reads attribute metadata with Mono.Cecil instead of asking MEF. As a result, the tests can pass while the real class or its export is wrong. The tests should run against MainCommunication itself and confirm, the way the Configurer's loader would, that its Communications folder offers exactly one ICommunication.

At the moment `Manual` and the device-finding tests get their object from `Bench.Plugin()`, which returns a `Protocol`. That class only imitates MainCommunication's constructor. The J034_1 test opens FileConfigurationCommunication.dll in the 013_FenleLix Debug net48 Communications folder with Mono.Cecil. It filters types by an `ExportAttribute` whose argument is ICommunication and expects a single match named FileConfigurationCommunication.MainCommunication. Both workarounds exist for one reason: MainCommunication's view properties are WPF controls, and the type would not load under Mono.

I want the bench to hand out a real MainCommunication. Its constructor cannot run here. It sends descriptions through Application.Current's dispatcher and creates the CommonProtocolControl and ReplaceView views. So the bench creates the object with `FormatterServices.GetUninitializedObject` and sets its private fields by name: the view models built through `ViewModelSource.Create`, and the discover, display, manual-search and auto-search services. It then adds the discovered descriptions directly. The known-types list is a field initialiser, so it stays unset. I should check that nothing the tests reach depends on it. Getting the type to load at all probably relies on the AssemblyResolve handler the bench registers in its static constructor. I still need to confirm that handler covers every WPF reference the test paths touch.

With the real class in place, `Manual` returns MainCommunication, and the calls switch to its own `FindDeviceAsync`, which takes a string between the channel and the cancellation token. I pass an empty string everywhere. I still need to check what that parameter means in MainCommunication. If an empty value changes the search path, the assertions on MV110, the 9600 baud rate, the Hysteresis value of 3 and the null result at address "7" would be testing something different from before.

For J034_1, reading metadata is the wrong kind of evidence. What matters is what a MEF catalogue over that folder would yield. A `DirectoryCatalog` takes every type in each assembly, and under Mono some of those types fail to load. So I load the assembly with `Assembly.LoadFrom` and call `GetTypes`. On a `ReflectionTypeLoadException` I keep the non-null entries of `e.Types`, because the array holds nulls where a load failed. A `TypeCatalog` over the survivors then models the catalogue that would exist here. I select the parts whose export definitions carry the contract name from `AttributedModelServices.GetContractName(typeof(ICommunication))`. This avoids comparing attribute type names as strings, which could miss a named or inherited export.

The test should assert that exactly one part exports the ICommunication contract. It should also assert that the part's type, from `ReflectionModelServices.GetPartType(...).Value`, has the full name of `typeof(MainCommunication)`. One limit: a second exporting type that fails to load under Mono would drop out silently and not show up as a duplicate. This is acceptable only because the test means "what MEF finds". I rename the test to say that. The path is still relative to the test's base directory and depends on the plug-in project having been built in Debug.

Elsewhere, the `Protocol` class probably becomes dead and should go. So should the Mono.Cecil reference in the test project, if nothing else uses it. The test project now needs a reference to FileConfigurationCommunication to name MainCommunication directly.